Three handlers in the chat UI each set up a contact's own settings the same way. These are the per-chat sound toggle, the config icon on the open tab, and the config icon in the contact list. Each one asks the user-config store for the contact's entry, which is created from the defaults if it is missing. It then links that entry and the conversation's message list to each other. The three copies can drift apart. If one forgets either link, that contact's settings and conversation stop pointing at each other. I want this setup done in one place, with no change to behaviour.

Right now pic_Mute_Click's per-chat branch, the tab's user-config click handler, and the contact-list config picture handler all run the same three steps. They call MF.UsrCnfg.NewUsrConfig with the contact's phone. They set the returned item's MsgList to the conversation. They set the conversation's UsrConfig back to that item. The Russian comment in the tab handler says what this is for: if there is no config for the number, one is created, and by default it is the shared one. Only the mute handler keeps the result, because it flips _Sound_enabled on it. The two config handlers only need the side effects before calling MF.ShowUserConfig.

I'll add a small private helper, OwnUsrConfig, that takes a CMsgList, does the three steps, and returns the item. The other option is to move the two-way linking into NewUsrConfig itself. That looks natural, but NewUsrConfig only receives a phone number. It would need the message list passed in. I also can't say whether its other callers expect to be left unlinked, and I would need to check. Keeping the helper local to this class keeps the change contained.

One difference worries me. The contact-list handler passes msg_info.Phone to NewUsrConfig, while the helper will read MsgList.From.Phone. These should be the same number for a contact item. I still need to check how CContactMsgListItem is filled, because if they can differ, the settings would be created under a different key. MF.ShowUserConfig in that handler still gets msg_info.Phone, so a mismatch would show up as a different entry. The helper also dereferences MsgList.From, so a null MsgList would throw inside the helper instead of at the call site, and a null From would now also throw in the contact-list handler, which never read From before. The surrounding try/catch blocks still handle that the same way.

A test should confirm four things. Opening config from either icon creates an entry for a contact that has none. The entry and the conversation point at each other. The mute toggle flips and saves the contact's own _Sound_enabled and leaves the global mute alone. Repeating any of these for a contact that already has its own settings reuses that entry rather than replacing it.